Nothing tests the Open Config button, so nobody checks that reading a saved configuration file after a start loads the resource tree. Add that coverage, and check that a saved config colours the scale set node in the tree. The test that starts with nobody signed in already runs the program in a separate process, and the new test needs to do the same without copying that start-up code.

Today StartWithNobodySignedInSaysSoAndExits starts its own child process. It builds a ProcessStartInfo for mono with the test assembly, "bypassauth" and "nocontext", reads the child's standard output, and asserts the child exits within 120000 ms. The new open-config scenario also has to run in a child process, because it loads a config and the process exits at the end. Copying that block a second time would leave two versions of the launch code that could drift apart.

So I'm moving the launch into a Spawn(name) function in Children, beside Run, which handles the child's side. Run will dispatch "openconfig" to its own routine and pass everything else to the existing code that answers message boxes until exit. With that in place, this test becomes a single Spawn("nocontext") call, and the System.IO import here is no longer needed. The new ConfigTests case should assert that the child shows no MESSAGE lines, that its NODE lines match TreeOfSeed, and that the CONFIG line names an avdmanage-state file.